When a scene is opened from any folder other than the program's working directory, reading it fails: the program looks for the bare file name in the working directory. Also, the preview and publish output folders may not exist on first run. The chosen scene should load from its own folder, and the output folders should be there before anything is written to them.

When File > Open returns a path, the code splits it at the last backslash. It stores the folder, with its trailing separator, in VRMLdirectory and the name in VRMLfileNameExt. ReadZipfile then calls File.OpenRead(VRMLfileNameExt) alone, so the name resolves against the current directory. That only works when the scene happens to sit there. The folder was already kept ending in a separator so names could be appended, so I open VRMLdirectory + VRMLfileNameExt. I will split at Path.DirectorySeparatorChar instead of a hard-coded backslash. It is the same character on Windows, and it stays correct where the separator differs. If no separator is found, LastIndexOf gives -1, VRMLdirectory becomes empty, and the name resolves as before.

In the constructor, directoryPreview and directoryPublish are built from str, but nothing creates them. I call Directory.CreateDirectory on both there. It does nothing when a folder already exists, and any failure falls into the existing catch. A test should start Form1 in a fresh working directory, keep the scene in a sibling folder, and check that ReadZipfile reads its exact text. It should also check that a missing file name puts an error in the status box.